In the gauge control's alarm-limit calculation, the normalized positions of the low and high alarm limits are held in locals called per and per2. Those names don't say which limit each one belongs to, which makes the angle math harder to read and to review. Please give them names that state their purpose. Gauge behaviour and rendering must not change at all.

The block takes alarmLow and alarmHigh and does the same steps for each. A NaN value falls back to the range bound. The value is then clamped into rangeLower..rangeUpper and turned into a fraction of the range. That fraction gives the ring angle (360 * fraction + 90) and the scale angle (270 * fraction + 135). The two fractions live in per and per2. The "2" only says which came second, so a reader has to look back at the assignment to learn that per2 belongs to the high limit. I'll rename them lowPer and highPer to match the alarm_low_* and alarm_high_* fields they feed.

This is a rename and nothing else. The clamping, the division, the constants and the casts stay exactly as they are, and so does the later comparison of alarm_low_Angel with alarm_high_Angel. I could pull the shared clamp-and-scale into a helper, but that changes more code than the readability problem needs, so I'm leaving it out. Both names are local to this block, so nothing else should need to change. I'll still check that lowPer and highPer don't collide with any other name in scope. Existing rendering behaviour is the check here, and no new test is needed.